The file store's tests do not yet check two things we depend on. First, when a stored file is edited and committed again, only the entries that really changed should be written. An attachment that is removed should take its info entry and its signatures with it. A component whose data is set to an equal value should not be rewritten. Second, the history view should rebuild a file exactly as it stood at an earlier revision and report which revisions differ. Without tests, regressions in either can go unnoticed and bloat or corrupt a file's history.

The store test class currently covers indexing and search: after a commit it checks that the in-memory search index holds the expected task words. Nothing checks what a second commit on an existing file writes to the repository, and nothing reads a file back through its history. Both behaviours are visible to users. Unneeded writes make every revision noisy. A leftover attachment info entry or signature would make an earlier or later file look as if it still had the attachment.

I need a stored file as a common starting point. A small private helper can resolve a File from the container, give it the record id "case-1" and the title "Черновик", and add one "host-task" component with a HostTask titled "Проверить". It also adds one attachment "a.txt" with a short UTF-8 body, then commits. Both tests start from that.

For the update test I change the title, assign the component a new HostTask with the same title, and remove the attachment. Then I compare the repository's change list between the old and new revisions. The expected set is a deleted attachment entry, a deleted attachment info entry and their two signature entries, plus an updated _file.json and its signature. Because the component's data is equal, no component entry should appear; that is the "only what changed" part. Entry ids may use backslashes depending on the host, so I normalise them to forward slashes and sort ordinally to make the comparison stable.

For history I commit a title change on top of the stored file. I then resolve the builder factory with "case-1"; it lives in the DefaultImpl namespace, so the test file needs that using. The head should carry the current revision. Building the single parent should give the first revision, the old title and the attachment. The differences from the head against no base should give exactly one newer file, keyed by the current title, whose only earlier revision is the first. Differences of a revision against itself should be empty. The host repository's CheckoutIndex probably matters here: today it simply resets to the given commit, which moves the head too. It should load that commit's entries but leave the head where it was, otherwise the reported revision would probably be wrong after a checkout of an index.

Alongside this, the commit queue currently hands its action a null file. It should read the file for that id from the repository cache so queued commits act on a real object. The jobs tests cover that separately, checking ordering per file and that another file's commit can run alongside. What these two tests must pin down is the exact write set of an update and the exact revision and content of a rebuilt earlier file.